Lighting an important brazier that is already lit raises the lit count a second time, which inflates the count and the HighestLightedBranziers stat. A lit important brazier that is disabled and enabled again should still count as lit, without being counted twice.

Today, when a LightObject is lit and `important` is set, it adds itself to `sceneImportantLit` with no check. The existing comment admits that lighting twice adds it twice and raises `numImportantLit`, and that raised value then goes to `CheevoManager.SetStat`. The enable path adds the object back to `sceneImportantLOs` but never to `sceneImportantLit`. If disabling removes it from both lists, which I probably need to confirm, a lit brazier that is toggled off and on drops out of the count. I will guard the light path with a `Contains` check so repeated lighting is idempotent.

On enable, I will restore lit status from `SaveSystem.state.activatedLightObjects`, and only when `uid` is non-zero, because before Start assigns the uid there is no saved entry to trust. I use the saved state rather than a local flag because it is what lighting persists. I should check that lighting records the uid there.

The test should pin down three things: re-activating an already lit brazier leaves `numImportantLit` unchanged, toggling a lit brazier's GameObject leaves the count at 2, and the stat still reflects the true highest count.